The file-reading helpers in the common Utilities class are named ReadFile2ByteArray and ReadBitmap2ByteArray. The "2" shorthand for "to" reads poorly and doesn't match our naming conventions. They should be spelled out as "To" everywhere they are defined and called, and behaviour must not change.

The Utilities class in TelreRo.Common exposes ReadFile2ByteArray, which reads a whole file and raises FileInUseException when another process holds it open. It also exposes ReadBitmap2ByteArray, which calls the file reader and, when isImage is set, requires the data to load as a picture or raises InvalidImageException. This rename touches only the names, not the bodies or the exceptions, so I rename both methods and update ReadBitmap2ByteArray's internal call to the file reader. I'm not leaving obsolete forwarding shims. The old names would linger, and the callers are all in this solution, probably.

In this user control, three spots assign dataFiles.FileData or files.FileData from ReadFile2ByteArray. They read from a FileInfo path, a temp file path when saving copies, and a retrieved temporary file path. Another control calls both helpers depending on imageFile. All of these switch to the new names, and the existing catch blocks for FileInUseException and InvalidImageException stay as they are. Other projects may call these helpers too, so I still need to search the whole solution and any reflection or string-based references before building. A compile plus the existing read tests should confirm nothing changed. Any test should keep pinning the FileInUseException and InvalidImageException behaviour under the new names.